The achievement-reporting methods on SocialPlatformProxy are cluttered with explicit casts like `(float)(hearts)` before every division, even though the divisors are already float literals. There are nine such calls across the hearts, survival hearts and enemies-killed methods. The casts add noise and make the percentage formulas harder to scan. I want these formulas reduced to their plain form so the thresholds read clearly. The percentages reported to the social platform must stay exactly the same. This is part of a wider tidy-up of small redundancies across the codebase.

Right now CheckForHeartsAchievement, CheckForHeartsAchievementSurvival and CheckForEnemiesKilledAchievement each take an int count. Each makes three calls to SocialPlatform.Instance.ReportAchievementProgress, and every progress value is written as `(float)(count) / N.0f * 100.0f`. The divisors are float literals. For hearts they are 50, 100 and 200, for survival hearts 10, 20 and 50, and for enemies 20, 50 and 100. C# promotes an int operand to float when the other operand of `/` is a float, so the explicit cast changes nothing. It just makes nine nearly identical lines wider and repeats an intent the literal already states.

My plan is to drop the cast and write `hearts / 50.0f * 100.0f` and so on. The one thing to be careful about is that the result really is the same and not integer division. Because the right-hand operand stays `50.0f` rather than `50`, the division is still performed in float. Evaluation remains left to right, divide then multiply by `100.0f`. So a count such as 25 against a threshold of 50 still reports 50 percent, and counts above the threshold still exceed 100 just as before. I'm deliberately not touching the `.0f` suffixes. Removing those too would silently truncate every partial progress value to 0 until the threshold is reached, which is exactly the regression to avoid. I also considered reordering the formula to `hearts * 100.0f / 50.0f` or folding the constants into a single multiplier. I'm not doing either: it could shift float rounding slightly and goes beyond a cosmetic cleanup.

Edge cases stay as they are. A count of zero gives 0. Negative counts, if they can occur, give negative values as before. Very large ints lose precision in float the same way with or without the cast, since the conversion happens either way. Whatever ReportAchievementProgress does with values above 100 is unaffected. ReportWorldComplete and CheckLevelCompletedWithoutMoving need no edits. Elsewhere the same kind of cleanup is happening, for example inlining a temporary position variable in FallLevelComplete.Reset. Other files probably have similar redundancies worth a look.

A test should call each of the three methods with a stubbed social platform. It should assert the exact float passed for each achievement ID at values below, at and above each threshold, such as 25 hearts giving 50, 25 and 12.5. That pins down that float division is preserved.